Several things in the main driving screen misbehave. After the truck stops, having travelled more than 500 m since its last stop, no picture is taken. Heading changes that cross north set off spurious pictures. "Send Logs" says the logs were sent before the upload has finished, still says so when it fails, and shows more dialogs each time it is used. A second dispatch is announced more than once. Coming back from settings leaves two camera previews. The device-info loop can crash or stop for good. Screen brightness is out of range. All of these should simply work as described.

The device-info background worker runs off the UI thread, yet it sets the Visibility of plow, wing and tow directly. Only UpdateUsbStatus and updateStatusScreen go through RunOnUiThread. The worker also calls service.GetDeviceInfo without a try. One timeout or network error ends the DoWork loop for good, and nothing cancels the worker when the activity is destroyed. I'll move each visibility change into a RunOnUiThread block. I'll catch a failed call, set deviceInfo to null, log it with messLog, and let the loop go on. I'll also turn on WorkerSupportsCancellation and call CancelAsync in OnDestroy. Whether the loop actually checks CancellationPending still needs a look.

The picture-on-stop rule cannot fire today. interval is declared inside the location handler and starts at zero on every fix. So "interval > 500" would need a single speed reading above 500 m/s. I'll make it a field, so it adds up the metres since the truck last stopped. I still need to check that it is reset where the stop is detected, so each stop measures its own stretch. The heading test has a similar flaw. Math.Abs(LastHeading - location.Bearing) reads 350° against 10° as a 340° turn. The signed angle between them, (bearing - last + 540) % 360 - 180, gives the real 20°.

Both the log sender and the dispatch fetch reuse one BackgroundWorker per activity. Each run adds another DoWork and RunWorkerCompleted handler, so the Nth press runs the work N times and shows N dialogs. Starting the fetch while it is still busy would throw. I'll create a fresh worker each time. In OnLocationChanged I'll only start a dispatch fetch when DispatchBw is not busy, so a dispatch that arrives mid-fetch waits for the next fix instead of being lost. Connections.dispatch is cleared only when a fetch actually starts.

LogBw_DoWork is declared async void. The worker treats it as finished at the first await, so "Log Files Sent" appears before any upload completes. I'll make it synchronous and block on SendLogs(...).Result. A blocked background thread costs little here, and the completion then means what it says. A false result or an exception sets e.Result to false. The completion handler then shows "Failed to Send Logs" when there is an error or a result, and "Log Files Sent" otherwise. When there are no logs, the "no files" builder is currently shown from the worker thread and the sent dialog follows anyway. I'll post that Show to the UI thread and set e.Cancel, and the handler returns early when Cancelled.

Smaller items: the pause path releases the camera but leaves textureView in frm, so resuming from settings adds a second preview. I'll remove the view after the release. Re-initialising text-to-speech creates a new engine without shutting the old one down, so I'll call Shutdown first. ScreenBrightness is set to 2, but the comment says the range is 0 to 1, so 0.2 is the intended value.

Tests should pin down each visible effect. On the stop-after-250 m sequence, a picture should come at the stopping fix. After saving settings, exactly one TextureView should be on screen. Sending logs should find every file uploaded under the handcode as soon as "Log Files Sent" appears, with no polling. A second send should show exactly one dialog. After a route completes, a second dispatch should be announced with a single "New Route" line.